After restarting a run from the game-over screen (both restart paths), the banner ad is hidden and never comes back. The banner should return shortly after the reloaded level appears, just as it did when the delay worked, because the missing banner loses ad visibility for the rest of the session.

In both restart paths, UIController hides the banner through AdsController, schedules "DelayedBanner" on itself with Invoke at 1 second, requests the interstitial and rewarded video, and then calls Invoke("Reload", .1f). The reload happens at 0.1 seconds, well before the 1-second banner timer fires. The reload destroys this UIController along with its pending Invokes, so DelayedBanner never runs and the banner stays hidden. The comment I'm adding records this. AdsController is the object that survives the reload, since UIController keeps calling it through GetInstance across scenes. So the delayed call has to be scheduled on AdsController instead, with Invoke("ShowBannerAd", 1f).

I won't shorten the delay to under 0.1 seconds, because the banner would then show over the outgoing scene. I also won't make UIController persist, because the new scene brings its own UI. I still need to confirm that ShowBannerAd is a parameterless method on AdsController, since Invoke needs that, and check whether DelayedBanner becomes unused. A test should restart from game over, wait past 1 second, and assert that the banner is visible again.